The project has to build with an older Visual Basic compiler that lacks newer syntax such as object initializers. This page-handler factory currently fails to compile there. It should compile under that compiler and still resolve compiled page types exactly as it does now.

The factory walks the `Ensamblados` list ("coves", "App", "ASP"). For each entry it calls `Type.GetType` with the name and assembly, case-insensitive and without throwing. On the first match it wraps a new instance in `PaginaSincrona`. If nothing matches, it falls back to `PageParser.GetCompiledPageInstance`. Two constructs probably stop the older compiler. One is `New PaginaSincrona With {.Pagina = ...}`, an object initializer. The other is the bare brace initializer on the shared array. I will write the array as an explicit `New String() {...}`. I will also build the wrapper in three steps: declare it, assign `Pagina`, return it.

None of this changes behaviour. The same assemblies are tried in the same order, the cast to `IHttpHandler` stays, and the fallback is untouched. Other code needs the same treatment, for example `RejillaDatos`, which uses lambdas, `If()`, inferred locals and initializers. The wider project still needs a look for anything else the older compiler rejects. A test should confirm that the project builds under the older toolchain. It should also confirm that a known page type still comes back wrapped in `PaginaSincrona` and that an unknown name still reaches `PageParser`.